Abilities that should change an actor's maximum health do nothing. When an ability's stack count changes, the actor's max health stays where it was. It should reflect the flat and scaling max-health effects of every ability the actor currently holds, scaled by their stacks.

Right now OnAbilityStackChange in ActorStats has an empty body. Stack changes get reported to it, but maxHealth never picks up any modifier. The effects are on each AbilityData. I plan to rebuild maxHealth from scratch on every stack change rather than patch it from lastStack and newStack. I clear its mods and then walk actor.abilities.list. For each effect that implements IMaxHealthFlatMod or IMaxHealthScaleMod, I add a delegate to flatMods or scaleMods that captures the current stack count. Then I call maxHealth.Update. Undoing a single ability's old contribution would mean tracking which delegates belong to it, and the full rebuild avoids that.

One edge case is that RemoveAbility reports a drop to zero before it removes the entry from the list. Any entry with zero or fewer stacks has to be skipped, or a removed ability would still count. The stacks value must be copied into a local inside the loop so each closure keeps its own count.

Tests should cover these cases:
- Adding stacks raises max health.
- Removing the ability takes its contribution away.
- Two abilities combine correctly.